The group enum that labels table columns uses terse letters (Z, T, ZxT) in one place and numbered placeholders (Gruppe1, Gruppe2) in another, so no one can tell which column holds precipitation height, which holds yield, and which holds the combined text. Column names built from these groups are just as cryptic. The groups should have descriptive names, used the same way in every project: height, yield and description. The data table, its column naming and the view code should agree on them, so reports and code stay readable and consistent.

Today the data table builds column names from the group and the return period, as in "Z_2_5" for Z and 2.5 years. The update loop writes the height value into Z columns and the yield value into T columns. The single-value read looks up the T column for a given duration. Elsewhere the view code passes Gruppe1 and Gruppe2 for the same two groups. Nothing ties the letters or numbers to their meaning, and the two spellings have drifted apart.

I want one shared Gruppe enum with members Hoehe, Spende and Beschreibung, and every caller switched to it. Adding aliases or mapping comments next to the old letters would keep two vocabularies alive, so a plain rename is cleaner. In this file I only swap identifiers. The update loop still matches only the Hoehe and Spende columns for the current index, and the read still targets the Spende column. The existing comment says the description branch is never reached through that condition. I keep that note accurate with the new names. Whether that branch should become reachable needs its own look, apart from this rename.

The rename changes the column names GetColumnName produces, for example "Hoehe_2_5" instead of "Z_2_5", since the name comes from the group. Anything that addresses columns by literal name probably needs checking: saved layouts, report templates, bindings. The view code that passes the numbered groups has to move to the new members too.

Tests should pin down that GetColumnName(Hoehe, 2.5 years) gives "Hoehe_2_5". They should also check that an update stores the height in Hoehe columns and the yield in Spende columns, and that the read returns the Spende value for a given duration.